The item sale parameter form reads its quantity, discount and markup decimal settings from a separate global holder, NewGlobalConstant. The purchase and packing parameter forms use a different reference for the same inventory decimal settings. That leaves more than one place the inventory configuration can come from, and the sale grid could show quantities and discounts with a different precision from the rest of the inventory screens. I want every parameter form to take these settings from the one shared GlobalConstant configuration, so that a configured precision shows the same way everywhere.

Today the row-filling code in frmItemSaleParameter formats MainQty, AltQty and SubQty with GlobalConstant.KPQuantityFormat. The decimal counts come from NewGlobalConstant.ConfInventoryVij: QtyDecimal, AltQtyDecimal and SubUnitDecimal. Discount and Markup get the same treatment with ItemDiscountPriceDecimal from that holder. The formatting function already lives on GlobalConstant, but the configuration it is given comes from NewGlobalConstant. So one line of the form reaches into two globals.

The problem is where the configuration comes from, not how values are formatted. The sibling forms in this work, frmItemPurchaseParameter, frmItemPurchaseParameter2 and frmPackingParameter, currently read the same fields from ConfInventoryIxdatix. They are being moved to GlobalConstant.ConfInventoryVij. If the sale form stays on NewGlobalConstant, it keeps a separate reference to the inventory settings and can fall out of step with the others. Rather than keep both holders in use, I point the sale form at GlobalConstant.ConfInventoryVij. It then uses the same holder as the forms being changed alongside it. The field names stay as they are, only the qualifier changes, so each quantity column still uses its own unit's decimal setting. Discount and markup still share ItemDiscountPriceDecimal.

I leave the price and amount cells alone. MainPrice, AltPrice, SubPrice, ListPrice and Amount still go through KPCurrencyFormat with a fixed 2 decimals, as the existing comment says, and the new holder doesn't touch that path. I also keep discount and markup on KPQuantityFormat rather than moving them to currency formatting. That matches the purchase form and keeps this a change of reference, not of behaviour.

One thing to check in the project is that GlobalConstant.ConfInventoryVij is actually filled in when this form loads. It has to be loaded at the same point that NewGlobalConstant.ConfInventoryVij was, or the decimal fields could be zero and the quantities would show no decimals. I should also search for any other remaining uses of NewGlobalConstant.ConfInventoryVij and ConfInventoryIxdatix. If nothing else reads them, whether those holders can be dropped is a separate decision. I won't assume either way.

A test should set distinct values for QtyDecimal, AltQtyDecimal, SubUnitDecimal and ItemDiscountPriceDecimal on GlobalConstant.ConfInventoryVij, then fill a row from a recordset. It should assert that each quantity cell uses its own precision and that discount and markup use the discount precision. It should also assert that the price and amount cells still show exactly 2 decimals. A second case should confirm that the same settings give identical formatting in the purchase and packing forms.